The test project carries three identical copies of the helper that picks a free loopback port: one in the YARUS terminal tests, one public static on the PosBc host fixture, and one in the Next MGP800TL printer tests. Each test file keeping its own copy, or borrowing from an unrelated fixture, invites drift. I want one shared helper that every test uses, with behaviour unchanged.

Today the YARUS tests use a private static FreePort, the MGP800TL tests have their own private copy, and one test reaches into PosBcHost.FreePort, which the host's Configure also uses for ServerPort and the bank terminal's LAN port. All three bind a TcpListener on IPAddress.Loopback port 0, read the assigned port, stop the listener and return it. The logic is identical, so the duplication is pure copy-paste. Making PosBcHost's public version the shared one would tie printer and terminal tests to an unrelated host fixture. Instead I'll put an internal static TestNetwork class in the assembly-level file that already holds the CollectionBehavior attribute, next to the note that tests run one at a time. Disabled parallelization also makes the bind-then-release race less likely to matter.

Every call site switches to TestNetwork.FreePort(), including NoTerminalListeningIsAConnectionError, Start, the host's Configure and the NextConnectAPI tests, and the three old copies go away. Afterwards the using directives for System.Net and System.Net.Sockets in those files may be unused and need a look. No new test is needed. The existing suites, the closed-port assertions especially, should behave exactly as before.